When a process with several modified activities is saved, some activities are handled wrongly depending on the activities before them. If one earlier activity has exactly two children including a SEQUENCENUMBER, every later modified activity is skipped and stays in the process XML. Likewise, once one activity lacks a full package definition, process or activity ID, every later activity goes through the validation path. Each activity should be judged on its own. Also, a disassociated PROCESS_ACTIVITY with text content should trigger timeline recalculation, and today it does not.

In the loop over activities, objSubXmlNode is only assigned when objActivityChildNodeList.Count is 2, and it is never cleared beforehand. After one activity sets it to a SEQUENCENUMBER node, later activities with a different child count still see a non-null value and are treated as sequence-only changes, so they are skipped. blnPackDefIdPresent has the same flaw. It is set when an ID is missing, which is the inverse of what its name says, and nothing clears it between iterations. One incomplete activity therefore pushes every later one down the validation path. The simplest fix is to reset both variables at the top of their per-activity sections: null before the child-count check, and false before the PACKAGEDEFINITIONID lookup. I am leaving the inverted meaning of blnPackDefIdPresent alone. Renaming or flipping it would touch every place that reads it. I am also not fixing the fact that activities with fewer than two children never reach UpdateActivity. That is separate behaviour, and the comments still describe it.

The disassociation check reads the Value of an XmlElement. For elements Value is always null, so String.IsNullOrEmpty always returns true and blnCalculationRequired is never set by that branch. InnerText returns the element's actual text content, which matches the intent the comment describes. The comment needs to say "text" instead of "Value".

Tests should cover three cases. First, a sequence-only activity (two children including SEQUENCENUMBER) followed by a modified activity with a different child count: the second must not be skipped. Second, an activity missing IDs followed by one with all IDs: the second must not take the validation path. Third, a PROCESS_ACTIVITY with DISASSOCIATE='TRUE' and non-empty text: it should set blnCalculationRequired when CalculateTimeLineFlag is on.